The feedback form's designer code names the red asterisk label beside the email field `lb1Star0`. The "1" looks like a typo for "l", so the name doesn't match the `lb`/`lbl` prefixes used by the other labels. It is hard to search for and easy to mistype. The same confusion appears elsewhere in the feedback and common code: misspelled feedback-state parameters and throwaway names like `aa`, `S2` and `mDctDreamStream`. The label should get a clear, conventional name. Its appearance, position, text and hidden-by-default state must stay exactly as they are now.

In the designer file, `lb1Star0` is a `GLabel` with the text "*". It is red, auto-sized, set at Point(981, 124) with a Size of 13 by 13, hidden at startup, and added to `GControls` just after `lbEmailTip`. I read the "1" as a slip for "l". The neighbouring labels use `lb` (`lbEmailTip`, `lbContentTitle`), and `lbl` is the other common prefix. Nothing about the control's behaviour is wrong. Only the identifier is misleading.

I'm renaming it to `lblStar0` everywhere the designer touches it: the instantiation, the field declaration, the property block, the `Name` string and the `GControls.Add` call. I'm choosing `lblStar0` over `lbStar0` because it only replaces the mistyped character and leaves the rest of the name alone. I'm updating the `Name` string too, so the runtime name matches the field. That string still needs a look: if any code finds the control by name, or a resource file keys off "lb1Star0", it would break quietly. The form's code-behind probably toggles `Visible` on this label when validation fails. Those references have to move to the new name or the build will fail, so I need to search the project for `lb1Star0`. All the property values stay the same, so layout and z-order within `GControls` are unchanged.

In the same sweep I'm tidying other names, with no change in behaviour. `feedSate` and `freebackState`/`feebackState` become `feedbackState`. `aa` becomes `parts`, `S`/`S2` become `directory`/`entries`, and `mDctDreamStream` becomes `myDocumentPath`. The misleading `utf8` names in `UnicodeToAnsi` become `ansi`, since that method uses `Encoding.Default`. No test needs new assertions. A build plus a quick check that the asterisk still shows up only when the form flags the field is enough.